When a check-in or check-out command lists several directory numbers, only the last extension actually gets its message sent, because each one overwrites the previous. Every listed extension should receive its frames, in order, so that multi-extension rooms are handled fully.

Inside the loop over ci.directoryNumbers, each branch assigns a fresh array to m.ByteMsg (CheckInNameBundle, CheckOutBundle and so on). The next iteration replaces it, so after the loop only the last extension's frames remain, which the old comment even admits. I'll collect each iteration's m.ByteMsg into a local list as soon as it is built, skipping nulls for command numbers that produce nothing. After the loop I set m.ByteMsg to the combined array. I'd rather keep one queued entry with ordered frames than enqueue one message per extension, because the code after the loop probably queues and reports a single result per entry.

With more frames, the per-frame arrays NackCount and Result may be too short. I resize both to the frame count when they are smaller, and leave them alone otherwise. Empty directory lists still skip this, as the comment after the loop notes. A test should use two or three extensions and check that every frame appears in order, and that NackCount and Result match the frame count.